The join-push handler for room players stores the copied player info in a local variable named `p`, which says nothing about what it holds. Anyone reading the slot assignments has to trace back to learn that it is the joining user. The name should state plainly that it is the user, and behaviour should not change at all.

The handler reads `place` from the `evt_20201` push. It copies the matching fields into a fresh `UInfo` through `CopyInfoTools.CopyProperty`, so the model never holds the push object. It then switches on `place` from 1 to 4, assigns that `UInfo` to `RoomModel.Users.U1` through `U4`, and calls `PlayerJoin` on `UIRoom` with the slot number and the stored user. Any other place is only logged. The one-letter `p` is the only thing hurting readability. It could be read as "place", which sits right beside it as a separate int, or as "player". I'm renaming it to `user`, since it is a `UInfo` and is stored into `Users`. That reads naturally in every case arm.

This is a local rename only. I'm not restructuring the switch into an indexed setter, because that would widen a readability fix into a behaviour-adjacent change. All four assignments must pick up the new name, and nothing outside this method refers to the local. No test needs to change. The existing behaviour is what matters: each valid place fills its slot and notifies the page, and other places leave the slots alone.